The platform tests only check that a streaming asset can be read as raw bytes and that missing ones give null. Several other file paths are untested, and the helpers under them still throw NotImplementedException. These include the byte count of a stream opened on a streaming asset or on a Resources asset, copying a streaming asset to a destination without overwriting a file already there, and the screen-capture coroutine that should write a PNG and hand back a texture. Each of these should work and be covered by tests, so regressions in asset loading and screenshots are caught.

The current streaming-asset test writes a small file into the streaming-assets folder and checks that getStreamingAssetsBytes returns those bytes. It also checks the path built by getStreamingAssets and that two missing-file lookups each log "未读取到文件=" followed by the path. Nothing exercises the stream-returning helpers. Nothing exercises StreamingAssetsCopyTo or the screen capture. These paths rely on pieces that still throw NotImplementedException: JavaReader.setBinaryReader and available, and FileHandler's exist, create and write. Tool.currentTimeMillis also throws, and I expect the capture to use it for its filename, though that still needs a look.

I'll implement those pieces directly. available returns the remaining length of the underlying BinaryReader's stream, which means keeping the reader in a field. FileHandler maps exist, create and write straight onto File. currentTimeMillis returns Unix milliseconds. These are thin wrappers, so there is no reason to bring in anything heavier.

I'll broaden the existing test instead of adding a sibling. It already sets up and tears down a file in streaming assets, and the Resources check fits the same try/finally. The rename says what the test now covers. I'll use the directory World.Fresh returns for the copy targets so they don't touch the asset folders. One target starts empty; the other, kept, is pre-written with a single byte 9. After copying to both, the new copy must equal the source data and kept must still hold just 9. That pins down the copy-once behaviour. The copies run while the source exists, and the assertions run after the finally, so the cleanup can't hide a failure. getStreamingAssetsData("/platformtest.bin") should report 4 available bytes. getDataInputStream("platformtest") should report 2, reading the .bytes file placed under Application.dataPath/Resources without its extension.

For the capture, I'll host the coroutine on a fresh GameObject's BaseObject component and advance one frame with Engine.Frame. The image path comes from the first logged line after the "imgPath====" prefix. The file must sit under Application.dataPath + "/screencapture". I'll delete it straight after reading so it doesn't linger.

The bytes must start with the PNG signature bytes 0x89 'P' 'N' 'G'. Bytes 16 to 24, the IHDR width and height as big-endian ints, must encode 6 and 4. The callback should receive a Texture2D that is also 6 by 4. Together these check that the requested rectangle, not the whole screen, is what gets encoded and handed over.